The live viewer form and the other surveillance forms no longer build against the split-screen monitors they use (sv1, sv2, dm1, dm2 and actMonitor). Those monitors now come from the project's own split-screen control, and its panes are a different type from the `TellalixScreenBox` the forms still name. Every handler that casts an event sender to a pane, and every place that reads `SelectedChannel.ScreenBox` or `Channels[n].ScreenBox`, breaks. The forms should work with the new monitor panes and keep their current behaviour: selecting, tooltips, audio toggling, enlarging on double-click, and focus carry-over.

Right now the form types its pane references as `TellalixScreenBox`. The mouse-down, enter and leave handlers for sv1, sv2, dm1 and dm2 cast `sender` to that type. The double-click handlers use a hard cast, and `FindSeqPlayerByScreenBox` takes one as its parameter. The audio toggle and the channel-changed handler read `actMonitor.SelectedChannel.ScreenBox` into a local of that type. From each pane the code uses only `ScreenID`, `ToolTip` and `ScreenFocus`. It also reaches panes through `Channels[1].ScreenBox` and `SelectedChannel.ScreenBox` on the monitors.

The new monitor's pane type is `ApoScreenBox` in the SolviRex namespace. It exposes `ScreenID` (read-only, numbered from 1), a `ScreenFocus` setter that invalidates the pane, and a string `ToolTip`. That is the whole surface the form touches. So the fix is to change the declared type everywhere the old name appears. I considered typing these locals as `Control` or putting an interface over both pane types. Neither buys anything here: the old type is going away, and the handlers need the pane-specific members anyway. A direct rename keeps the casts and the `FindSeqPlayerByScreenBox` signature strongly typed. The handler bodies stay exactly as they are.

The thing I need to be sure of is what `sender` actually is. The new pane is a Panel holding an inner PictureBox that receives the real mouse input. If the PictureBox raised the events, the hard casts in the mouse-down and double-click handlers would throw, and the `as` casts would quietly yield null. The pane, however, re-raises the PictureBox's mouse-down, move, up, click, double-click, enter, leave, drag-over and drag-drop through its own `On…` methods. So handlers attached to the pane see the pane as `sender`. It also shifts mouse coordinates by the PictureBox offset, so coordinates are relative to the pane.

The sv1 and sv2 mouse-leave handlers dereference the `as` result without a null check. They stay correct only because of that forwarding, so it is worth keeping in mind.

Handler lifetime matters too. The form wires these handlers onto the panes, and the monitors switch division modes at runtime. The new `DivisionMode` setter keeps the existing pane objects and only adds boxes when more are needed, hiding the surplus. So `Channels[1].ScreenBox` stays the same instance and its handlers survive a mode switch. Because `ScreenID` comes from the pane's position in creation order, `FindDeviceNodeByScreenID` and the sequence-player lookup keep matching the same pane numbers.

The other forms need the same treatment. The one that reads `actMonitor.SelectedChannel.ScreenBox` into a local must change as well. Each affected file probably needs a `using SolviRex;` added, unless the old name resolved through an import that now brings in the new type. The designer files and anything else that still names the old pane type need a look too.

For tests, the new monitor is where behaviour can break silently, and the new `ControlsTests` can pin it. A test should assert that `Channels[n].ScreenBox.ScreenID` equals n. It should assert that the first pane stays the same object across mode changes, since wired handlers must survive. It should also check pane bounds and point-to-pane mapping for the awkward layouts like 6 and 13. Beyond that, the form changes are type-level only, and compiling them against the new control is the main check.